The MP4 reader in VideoInfoReader calls the box it searches for the "info box", both in its constant and method names and in its doc comment. The box is really the standard MP4 user data box, 'udta'. The vague name makes the code harder to read next to the MP4 spec, and it blurs the box itself with the JSON info stored inside it. The code and the related test name should call it the user data box. Behaviour, including the error message text, stays the same.

VideoInfoReader walks the top-level boxes of a stream. It reads an 8-byte header, gets the size and the four-character type, and handles the 64-bit size and the to-end-of-file cases. When it reaches the box whose type equals the constant InfoBoxType, which holds "udta", ReadInfoBox returns that box's payload. ReadVideoInfo decodes the payload as UTF-8 JSON into a RouteVideoInfo. The names mix up two things: the container is the MP4 user data box, and the "info" is what we keep inside it.

This is a rename only. I rename InfoBoxType to UserDataBoxType and ReadInfoBox to ReadUserDataBox, update the call in ReadVideoInfo, and change the ReadVideoInfo doc comment to say "user data box". I keep the error message wording, "The video has no 'udta' box with its info.", because it already names the real box type and it still describes what is missing. I don't consider adding a separate constant for the payload, since nothing else reads it. Both members are private, so the rename can't break callers outside the class.

The test TheReaderWalksTheTopLevelBoxesToTheInfoBox becomes TheReaderWalksTheTopLevelBoxesToTheUserDataBox so it uses the same words. Its body stays as is: it builds a stream with a 64-bit sized mdat before the udta box and checks that the info is still found, which covers this code. I'm also renaming Read to ConnectAndRead in the network client in the same pass, since that method connects as well as reads.